The report renderers for circular cages, pile preliminary design and interaction diagrams name their local variables in PascalCase. Examples are `DataTable` and `Row`, which match the type names they hold. This breaks the usual C# convention that locals are camelCase. It also makes lines like `DataTable.Columns.Add(...)` look like static calls on the `DataTable` type, which confuses readers and trips style analyzers. I want these locals renamed to camelCase across the renderers. The generated tables, columns, rows and formatting must not change in any way.

In the circular cage renderer, each table builder makes a local called `DataTable` with empty `Columns` and `DataLines` lists. It then adds column titles through `Renderer.GetTitle` and one line per item. That covers the cage elements, the longitudinal `BarItems` and the `TransversalZones`. The row helpers `GetTransversalBarTableLine`, `GetCagePropertiesTableLine` and `GetLongitudinalBarTableLine` each build a local called `Row`, fill its `Cells` through `Renderer.GetFormattedCell`, and return it. The pile preliminary design renderer and the interaction diagram renderer follow the same pattern. `GetTorsorListTableData`, `GetTableSynthesisTableData` and `GetResultTorsorTabledata` each have a `DataTable` local, and the synthesis loop builds a `Row` local.

The problem is purely one of naming. A local named exactly like its type hides that type for the rest of the method. `DataTable.Columns` then reads like a static member access, and that only works because C# resolves the simple name to the local first. It is legal, but it misleads anyone scanning the code, and it goes against the camelCase rule for locals that the rest of the codebase probably follows.

The fix is to rename `DataTable` to `dataTable` and `Row` to `row` wherever they are locals. I considered using an object initializer for the cells, or collapsing the column additions into a collection expression. Both would make the code tidier. However, they change the shape of the code, and they would mix a style change with structural ones in the same review. For the same reason I am leaving the existing mix of `Cells = []` and `Cells = new()` alone, and likewise the `Tabledata` spelling in `GetResultTorsorTabledata`. Fixing that spelling would be a public rename with callers to chase. Plain renames keep the result trivially checkable.

Edge cases are few, but one matters. Inside these methods, the type name must never be used after the local is declared, or the rename would change which symbol a reference binds to. `new DataTable()` and `new Row()` appear only in the declaration itself. The interaction diagram method gets its table from `PilePreliminaryDesignRenderer.GetTorsorTable` rather than constructing one. I also need to leave alone anything that is really a type or member reference: `IDataTable`, `IRow`, the `DataTable` type in `new DataTable()`, and `nameof(...)` arguments such as `ICircularCageElementEditorViewModel.Ztop`. Those `nameof` calls produce column header text. Because the rename does not touch them, the headers stay the same.

The same rename has to happen in every renderer that uses the pattern. That means the circular cage renderer, `PilePreliminaryDesignRenderer` for both the torsor list and the synthesis table, and `InteractionDiagramGeneratorRenderer`. Leaving one behind would keep the inconsistency alive. A search for `var DataTable` and `var Row` across the renderers should come back empty afterwards. Other renderers in the project may have the same habit and still need a look.

No behaviour should change, so a test should pin down output rather than names. For a cage view model with known elements, bars and transversal zones, the tables should have the same column titles, widths and units as before. For example, "Element" at 40.0 and `Ztop` in `LengthUnit` at 80.0. The rows should keep the same cells, and the edge distance should still be formatted with `EnumDataFormat.Digits1`. Existing snapshot or report comparison tests, if there are any, should pass unchanged. A clean build is the main check that each renamed reference still binds correctly.